When a user picks a vendor's open bills to pay from a downloaded payment, the bill payment pane does not show that vendor. It shows the name a renaming rule gave the row instead, or nothing if no rule named it. The vendor whose bills were chosen should be preselected. A rule-given name should still be used when no such choice was made. That way the payment lines up with the bills the user meant to pay.

At the moment Fill sets the date, amount, downloaded name, number and memo from the left-hand selected row. It then puts GetLHSSelectedItemQBLongName into the vendor combo box. That long name comes from a renaming rule, so any vendor the user picked while choosing open bills never reaches the pane. The controller now keeps a vendor-with-open-bills string, and I read it through TakeVendorWithOpenBills. The name suggests that reading it also clears it, so a later Fill for another row won't reuse a stale vendor. I still need to confirm that in the controller. I call it first thing in Fill so it is consumed every time the pane fills, including when the rule name ends up winning.

The choice is simple. If the taken string is non-empty, it goes to SetComboBoxValue. Otherwise I fall back to the rule's long name, so rows with no bill choice behave exactly as before. I prefer this to overwriting the row's QB long name, which would leak into other panes and rules. The edge case is a vendor missing from the combo items, and that is SetComboBoxValue's job. A test should check three things: a chosen vendor overrides the rule name, an empty choice keeps the rule name, and a second Fill without a new choice does not repeat the earlier vendor.